Across the finance check-table code, the local that holds each row's start date has an unclear name such as `sss`, and other files use their own equally vague names. This makes the date-to-SQL logic hard to read. The wanted outcome is one descriptive name used consistently, with no change in behaviour.

In this file, the loop that builds insert values reads `startdate` from `dtsource`. If the value is null or DBNull it stores an empty string in `sss`, otherwise the value's text. An empty result appends `,null`; anything else appends a `to_date(...,'yyyy-MM-dd')` built from the row value passed through `EscapeSqlLiteral`. The logic is fine. The name `sss` says nothing about what it holds, and the same pattern elsewhere uses `vv`, `stdd`, `tempime` and `test`. Someone comparing these copies has to decode each one.

I'll rename it to `startDate` here and in the sibling files, so the copies read alike. I'll touch only the local declaration, its assignments and its length check. The `to_date` branch still reads the row directly and still goes through the escape helper, so the generated SQL is identical. Merging the copies into a shared helper would be tidier, but that is a larger change than a readability pass. A test would check that null, DBNull, empty and real dates still produce `null` or the same `to_date` text.